On the order form, the check for the minimum number of production days between the order date and the production date sometimes miscalculates the day difference. It should rely on the actual selected dates, not on their displayed text, so that the warning "No cuenta con los … días de producción" appears only when it should.

Right now, when the ident 14 setting in tblconfiguraciontk is enabled, the code computes diferencia with DateDiff(DateInterval.Day) on dtpFechaPed.Text and dtpFechaProd.Text. That relies on the picker's displayed string being converted back into a date. The result depends on the display format and the regional settings, and it can misread day/month order or fail outright. The pickers already hold proper dates, so passing dtpFechaPed.Value and dtpFechaProd.Value gives DateDiff real DateTime values and removes the parsing step.

I'm not touching the comparison against fecha or the message itself. The condition CDbl(fecha) <> 0 Or fecha <> "NULL" looks odd, but it is a separate question. A test should set an order date and a production date a known number of days apart, across a month boundary and with a day value above 12. It should confirm the message appears only when diferencia is less than the configured value.